Quest prototypes carry only their action prefabs today. Nothing on them gives a quest a player-facing name, links it to the dialog a building uses to offer it, or says which queries about its cast it refuses while open. The town's travel gate and buildings need all three.

At present QuestPrototype holds ActionPrefabs and reports its property group, and nothing more. The new town code sets DisplayName on the travel quest prototype from a localized text. Buildings also offer quests through dialogs, so the prototype needs a reference to its giver DialogPrototype. Open quests sometimes need to refuse certain Quest.Query.Id queries about the actors they involve. That refusal is data about the kind of quest, so I'm putting it on the prototype as a RejectedQueries list, the same way ActionPrefabs works. I'm not hardcoding it per quest.

The list starts empty, so existing prototypes refuse nothing. DisplayName and GiverDialog may be null on older prototypes, and any code that reads them should allow for that. I still need to look at where Quest answers queries, and check that it consults Prototype.RejectedQueries only while the quest is open. A test should confirm that an open quest rejects a listed query and accepts any query not on the list.